The chart overlay always offers all of its charts, from the scatter plot and histograms to the run trajectory, box plot and histogram wall. Users who only care about a few of them have to page past the rest. They want to choose which charts the overlay shows, and have that choice saved between sessions.

Today the settings class keeps appearance and per-chart options, such as ChartOpacity, TimeLossThresholdMs, ChartScatterRelative and ChartBoxPlotRelative. Nothing in it says whether a chart appears at all. Those remembered chart options already live there as plain auto-properties, so I add one bool per chart in the same style: scatter, room histogram, segment histogram, DNF percent, problem rooms, time loss, run trajectory, box plot and histogram wall. Each defaults to true, so existing users and existing saved settings still see every chart. I prefer this to a single bitmask or list setting because bools save and load like the neighbouring properties and stay readable in the settings file. A ChartDefinition record can then pair each GraphType with its dialog label key and getter/setter lambdas over these properties.

The overlay's chart cycling probably has to skip disabled charts. A menu has to list the toggles, and the dialog keys need entries. One edge case is every chart disabled: the overlay should then show nothing, or a message, and not loop forever looking for an enabled chart. A test should check that all nine properties default to true, and that cycling skips disabled types and copes with none enabled.